When the deserializer reads an object back, it quietly swaps it for any public static readonly instance of the same type that compares equal, found in static classes of that type's namespace. Callers get a shared instance they did not ask for, and editing it changes the shared value. Deserialized objects should come back exactly as they were read.

Right now Read builds the object and then returns Shared(o). Shared loads every type in the object's assembly and keeps the static classes in the same namespace. It gathers their public static init-only fields whose type matches exactly, caches the values per type in SharedCache, and returns the first value Equals says matches o. The design assumes callers compare instances such as MeasurementTypes.Length by reference. It also means a freshly read object can turn into a process-wide singleton. A mutation meant for one document then leaks everywhere, and which instance comes back depends on how Equals is written and on field order. The reflection scan also runs a GetTypes call on first use and has to swallow ReflectionTypeLoadException.

I am dropping the substitution altogether, along with SharedCache, and returning o directly. I considered narrowing the scan, for example to immutable types, but that would still be guessing. Any code that relied on reference equality with those static instances probably has to compare with Equals instead. Other files need a look for that. A test should read back a value equal to a static readonly instance and assert it is a different reference that still compares equal.